The bounds definitions disagree on how a narrower bound names the wider one it falls back to. Some derive a positive variant by copying a base bound and overriding its minimum and fallback, which the bounds types don't currently support. Others pass the fallback by a constructor argument name that is being retired. I want one consistent convention across scalar and measure bounds, so derived bounds are short to declare and the validation library builds.

MeasureBounds is a sealed class today. Min, Max and Parent are get-only, and the constructor takes camelCase arguments: name, accessor, unit, min, max, typicalMin, typicalMax and parent. Yet PorosityBounds, PseudoCriticalBounds and DeclineBounds already build positive variants with `with` expressions that set Min and a Wider member. That cannot work against a class, and no Wider member exists. My fix is to make MeasureBounds a record and give Min, Max and Parent init accessors, so a `with` copy can narrow the range and point Parent back at the original. The clone also carries the private accessor and the typical range. The constructor parameters become Name, Measure, Unit, Min, Max, OperationalMin, OperationalMax and Wider, and the stored properties keep their names (Name, Unit, Min, Max, TypicalMin, TypicalMax, Parent). So the `with` initializers must say Parent, while constructor call sites use Wider:, OperationalMin: and OperationalMax:. ScalarBounds probably needs the same reshape, which still needs a look. Every `parent:` call here moves to `Wider:`.

One consequence is that record equality becomes value-based and compares the accessor delegate by its method and target. Anything that relied on reference identity for bounds may need checking. Tests should pin down three things. A `with`-derived positive bound keeps its name, unit and typical range. It rejects zero. Its Parent is the original bound, which is consulted first. For example, Matrix still reports Any's message below 0 md.